In the built gameplay scene a player cannot yet work with boxes. No seed or fry box is delivered at start. Aiming at a box does not offer it to be taken, and the loading dock's area gets in the way of aiming at things inside or behind it. Nothing handles taking a box, putting it down, the growbeds' mode by what is held, the box info view or the new harvest box.

A player should start with a romaine lettuce seed box and a tilapia fry box, be able to aim at either, pick it up into the right hand, and carry it. This is needed so the planting loop can be played and tested in this scene.

The scene builder currently sets up construction, nutrients, growbeds and analytics, and then GrowingDelivery, which at start deploys one loading-dock kit and one nutrient. The box database already has seed, fry, harvest and container entries, each with a prefab from boxPrefab. However, nothing in the scene can take or place a box. No BoxToRackMediator or FarmStoreMediator is built, and playerGrowbedMediator has no box-to-rack reference.

Within the box prefab, the BoxCollider sits on the root while the HoldInteractableObject sits on the "Interactable" child. My guess is that the interactable trigger resolves what it hit from the collider's own object, so a hit on the root never finds the holdable. I'll move the collider onto the child and put that child on ITEM_LAYER. I'm deliberately not keeping a collider on both objects, because that would only add a second target for the same box.

The dock's BoxCollider has the same kind of problem: it intercepts aim casts. I'll move the dock object to layer 2, "Ignore Raycast". Its overlap check still works there, and the player's focusLayer elsewhere is changing to exclude that layer. The player body also moves to layer 2, so the camera inside it stops hitting itself.

Carrying works through new entries in each box database row. handCarryPoint is set to RightHand, and prefabCarryPoint points to a single shared carry-point model. This probably only works if the character has hand points, and those are being added in the player setup. I'll also parent the commodity prefab's HealthProgress under the commodity. Today it is a separate object inside the prefab scope, so it likely isn't carried along when the commodity is instantiated.

I'll put the wiring in one helper, boxCarrying. It builds:
- a RackManager,
- a deploy point,
- the BoxToRackMediator,
- a DayNightManager, but only when none exists, because other builders may add one,
- a GlobalLegendView as a root object, since it keeps itself across scenes,
- a NewHarvestBox holdable with its own collider,
- a MarketMain, and a BoxInfoView prefab created in a prefab scope,
- the FarmStoreMediator.

Both mediators are stored on scene.boxToRackMediator and scene.farmStoreMediator. The store and days work can then complete these objects instead of creating duplicates that would fight over the same growbed mediator. The rack database is an empty instance for now.

GrowingDelivery gains seedBoxPoints and fryBoxPoints. At start, after the kit and nutrient deliveries, it looks up the BoxToRackMediator and calls deployBoxSeed(position, 1, 1) for the seed box and deployBoxSeed(position, 2, 6) for the fry box. The comment ties these to romaine lettuce and tilapia. I still need to check that those two DeployPoints are built before GrowingDelivery is added, and that commodity ids 1 and 6 are correct in databaseCommodity. boxCarrying has to run before GrowingDelivery starts.

A test should check that, after start, one seed box and one fry box exist at their points. Aiming at each box should focus its HoldInteractableObject. A cast through the dock area should hit what lies beyond it. Taking a box should attach it to the right-hand point. Both scene mediator fields should be set, and playerGrowbedMediator should reference the same BoxToRackMediator.